The method that reacts to a test-type change, and the one that fills the quantity buttons from a call rule, use local variables named flag, num, num2 and num3. The names say nothing about what the values mean, so anyone reading or reviewing this code has to trace every assignment to see that one is "not the first mode" and the others are counts of tests, units, patients and physicians. I want these locals renamed to describe what they hold. Other billing code is being cleaned up the same way. Runtime behaviour must not change: every enabled state and every button amount stays exactly as it is.

Today the test-type handler computes a bool from modeRadioGroup.SelectedIndex != 0 and calls it flag. For TestType.EAC it passes that value to PopulateResultFlagNumericCombo and PopulateComparisonOperators. For TestType.UrineToxicology, ProviderEdit and microFlagsCombo get the negation, while microAlphaResultEdit and alphaMicroFlagsCombo get the value itself. A comment already says it is true for any mode other than the first, so isNotFirstMode says the same thing in the name and makes the negations easy to read.

The second method fills four ExpressQuantityButtons from callRuleDTO: the Tests count, the Units count, the Patients count and the RulePhysicians count. A missing rule or a null list becomes 0. One nullable int, num, is reused for all four amounts. num2 and num3 hold the units and patients counts inside if/else blocks, and then get copied back into num before the assignment. I'll call the shared temporary shownCount, since it always carries the value about to be shown on a button. num2 becomes unitCount and num3 becomes patientCount. I could collapse the units and patients branches into null-conditional expressions like the first and last buttons use, which would be shorter. But that changes the structure of the code, and the goal here is a pure rename with nothing for a reviewer to reason about beyond names. So I keep the odd two-step assignments as they are and only rename.

Behaviour to preserve: a null callRuleDTO gives 0 on all four buttons. A non-null rule with a null Tests, Units, Patients or RulePhysicians list gives 0 on that button. Otherwise each button shows the list's Count. The double assignment in the null branch, where shownCount and unitCount are both set to null, must still leave shownCount null before the ternary. Renaming keeps this, because the reads and writes stay in the same order. Nothing else in the method, such as actionButton.Enabled and cancelButton.Enabled, needs to change.

The same kind of rename is going through other files in this area. There, the payer comparison local becomes expectedPayerId, the flag value getter's result becomes selectedFlagValue, and the flag in UpdateButtonStates becomes isScreenEnabled. This file should follow the same convention. All of these are locals, so no callers elsewhere are affected. I'll still build to confirm nothing else refers to them.

A test should pin the observable results rather than the names. Select UrineToxicology with the mode radio at index 0 and check that ProviderEdit and microFlagsCombo are enabled while microAlphaResultEdit and alphaMicroFlagsCombo are disabled. Then select another index and check that the states flip. Do the same for EAC, checking that the two populate calls get false at index 0 and true otherwise. For the quantity buttons, cover a null rule, a rule with all four lists null, and a rule with lists of different lengths. The different lengths catch any accidental swap between unitCount, patientCount and shownCount.